The test helper that drives a level to completion does not always take every turn. Any switch whose name is a little longer is ignored, so the train runs past junctions it should turn at. Every switch should be picked up, whatever its name's length.

Play.Until gathers the switches by finding every TrainDetectingScript whose name ends in "Right" with length under 12, or ends in "Left" with length under 10 +1. It sorts them by z and takes the turns in that order. The length cut-off drops any switch with a longer name. That probably happens once junction names carry a wider index or a different prefix from the scene builder. The helper then steps over those junctions, and the turns it takes drift out of step with the layout. I am also changing the scene builder. Turns come from the letters in the layout, and popup buttons are no longer deduplicated, so names need to be exact rather than matched by shape.

I'll filter on the suffix alone and keep the ordering by z. The risk is that some other detector whose name ends in "Right" or "Left" gets swept in. That is likely the reason the length guard existed, so I still need to check the names the builder gives. A test should drive a level with many junctions to completion. It should also check that the number of switches found equals the number of turns in the layout.